HdcpSession has no public parameterless constructor today, so callers cannot write `new HdcpSession()` even though the Windows Runtime class is activatable. The only way to get an instance is wrapping an existing native object reference. The event-source accessor `GetEventSource` is also declared extern with just a return-type attribute, and nothing tells the runtime what to bind it to. We want HdcpSession to be constructible directly, with its ProtectionChanged event wired up correctly.

Right now HdcpSession exposes only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Users need a public default constructor that activates the runtime class. I'll add one that chains to the base activation overload. It passes default(WindowsRuntimeActivationTypes.DerivedSealed), the class's activation object reference _objRef_Windows_Media_Protection_HdcpSession, the IID_Windows_Media_Protection_IHdcpSession interface IID, and CreateObjectReferenceMarshalingType.Agile. This is the same form I'm using for MseStreamSource. The sealed marker matters because the class is sealed, so no derived-type aggregation path applies.

The second problem is that `GetEventSource` is a static extern whose only hint is UnsafeAccessorType on its return value. Without an UnsafeAccessor attribute, nothing binds the extern, so the first subscription to ProtectionChanged would probably fail when MakeEventSource_ProtectionChanged calls it. The method takes (nativeObjectReference, int index) and returns the event-source type named in the attribute, which matches a constructor signature. So UnsafeAccessorKind.Constructor is the right kind, not Method. I'm adding the same attribute to the matching accessors in MseStreamSource, PlayToReceiver and SpeechRecognizer. Other generated projections with this pattern should probably be checked too.

A test should construct HdcpSession through the new public constructor and check that the instance is non-null and usable. It should then subscribe to and unsubscribe from ProtectionChanged, so the accessor resolves to the EventHandlerEventSource type without throwing.